Loading a character description file breaks when a `specific_character` tag carries only its id, with no `team_default` or `no_random` attribute. Such tags are valid and common, so the file should load and every entry (name and the rest) should read normally. A similar problem exists on the spawn side. A section with no parent class, written as a bare `[esc_wolf]`, should load with an empty parent and be saved back the same way, not as `[esc_wolf]:`.

The `Character_Desc` reader finds the attribute after the id by position on the tag line. It checks `TSt.Split(' ')[2]` for `no_random` and `team_default` without any guard. For `<specific_character id="esc_wolf">` the split gives only two pieces, so indexing the third one throws and the whole file fails to load. The smallest fix is to check the piece count before each positional test. That keeps the existing space-separated lookup instead of rewriting it to parse attributes by name. When the attribute is absent, the entry simply keeps no value for it. For spawn sections, a header without `:parent` should read with an empty `Hal`. The writer probably emits the colon unconditionally, so I need to look at `Spawn_Sections`' save path and drop the colon when `Hal` is empty.

In the tests, I change the shared spawn fixture so `esc_wolf` has no parent. The spawn round-trip then expects `esc_wolf||respawn\esc_wolf|...`, and the saved text must not contain `[esc_wolf]:`. The existing check that `spec_rank` is not written for that section stays. For the character file, after the round-trip assertions, I rewrite it from the fixture with the `team_default` attribute stripped from `esc_wolf`. The test then asserts that the second entry still reads back with the name `esc_wolf_name`. This pins down the id-only tag case without adding a separate fixture.